Remove the leftover numbered step comments ("Step7", "Step8", "Step9") from the card extraction loop. They add no information beyond the fuller comments and region names that sit next to them, and the sequence they imply is confusing. Extraction behaviour must stay unchanged.

The extraction loop in the QuadeRio namespace has three terse step markers. "Step7: Extract Number of Records" sits above the call to UpdateExtractedCount(extractedCount+1). "Step8: Compare that condition" sits above the blDelCompare setup. "Step9: Save accordingly" sits just before the "Save Accordingly" region. Each one is already covered by something more useful. A descriptive comment after the count update explains that every card is counted, even ones the attachment filter drops. Another explains what blDelCompare means with rbWithAttachment and rbWithoutAttachment. The region name repeats the save step. The numbers also point to earlier steps that I would need to check for elsewhere before treating the numbering as meaningful.

I am only deleting these three comment lines. I am not renumbering them or turning them into longer comments, because the existing explanations already do that job better. There is no behavioural change. The extractedCount>=5 break, the count update, the attachment filter logic and the save region stay exactly as they are, so no new test is needed beyond confirming the code still builds.